Polling of a device stops once it has missed Fail_max_read polls in total during a run, even when good replies came in between. Occasional scattered misses on a flaky link end polling for no good reason. Polling should stop only after Fail_max_read misses in a row.

Today the miss branch sets read_stage and cur_status to 0, increments not_resp_cnt, and sets stop_ascking_fl once not_resp_cnt reaches Properties.Settings.Default.Fail_max_read. The comment there says the counter is reset only by StartAsking. Because of that, misses pile up across the whole polling run. A device that answers almost every time still gets cut off after enough isolated timeouts. The setting only makes sense as a limit on misses in a row.

The fix is to reset not_resp_cnt to 0 on every good reply. I want the reset right after the GetDataD_COM or GetDataD_IP call, before the branches on dev_type and read_stage. That way it applies to every device type and stage, and no individual branch can miss it. I can't tell from this spot how a failed read ends up in the miss branch rather than at the reset line. I need to check that, so a timeout or exception doesn't zero the counter by mistake. I'll also update the comment next to the check to say "in a row".

A test should check three things. A pattern of misses broken by good replies never sets stop_ascking_fl. Fail_max_read misses in a row do set it. After a good reply, counting starts again from zero.